The pet-care tests cover less than the feeding and bathing flows actually do. Using a meal on the pet is only checked against the hunger and thirst values. Nothing confirms that cleanliness and mood are also filled to their maximum. Nothing checks that the day's first bowl completes the daily "Feed your pet" task and pays its experience. The bath test closes whatever tip shows up without checking that the tip explains rinsing comes after shampooing. The tests should pin all three down, so that regressions in these rewards and messages get caught.

Today the feeding test buys the bowl, meal and treat items and records the pet's starting eat value. It sets down the bowl, waits for pets cmd 3 to report eat + 30 on the server side, and then uses the meal via bag cmd 5. After the meal it asserts only that m_eat and m_drink reach 100 and that the meal count hits zero, then closes the bag. The bath test calls BatheUI.i.Water() before washing, waits for any tip, closes it with Home.CloseTip(), and checks that isWater stays false.

For the meal, I want the full effect. Clean and emotion should land on their own mMax rather than a hardcoded 100, since I don't know their ceilings are 100 and the max fields are right there on the state objects. For the daily task, I record UserMgr.i.MyUserData.UserExp before anything happens. At the end I wait until TaskMgr.i.IsComplete(1) and the exp equals the start plus 10. The comment names the task as task 3 while the check uses index 1. I should confirm in TaskMgr that IsComplete takes a slot index and not a task id before relying on it. The exp reward of 10 also needs checking against the task data. The wait goes through GameRun.Until because the reward arrives asynchronously. One edge case: this only holds on the day's first bowl, so the fixture must start from a fresh daily-task state.

Completing the task probably raises a notice or popup. If I leave it open, it could block later tests, so the test ends with Social.CloseNotices() after closing the bag. I need to make sure that helper exists and tolerates no open notices.

For the bath, waiting for a tip and closing it proves nothing about its content. I'd rather use a helper that clicks the tip's OK button and returns its text, and assert that the text contains "shampoo". That ties the refusal to the right message. If PlayerSteps.ClickTipOK doesn't exist yet, or doesn't wait for the tip, it has to be written to wait and return the text. Home.CloseTip then becomes unused here and may be removable if nothing else calls it.